In TokenProvider, the local variable that holds the token's expiry element from the auth response is called "expiresIn". That suggests a duration, but the value is parsed as an ISO 8601 date. The return statement in ParseExpiry also has redundant parentheses. I want the naming to match what the value actually is and the code tidied, with no change in behaviour.

When the provider reads the authentication response, it looks up TokenAuthClientOptions.TokenExpiresPropertyName in the JSON root. It throws InvalidOperationException if that property is missing, and otherwise passes the element to ParseExpiry. ParseExpiry treats the element as an absolute timestamp: its error text says it expected ISO 8601, and it returns the value converted to UTC. The out variable is named expiresInElement, which reads like a seconds-until-expiry value and could mislead someone into adding duration arithmetic. I'll rename it to expirationElement in both places it is used, and drop the parentheses around expiresAt.ToUniversalTime().

This is purely cosmetic and the logic stays identical. Existing tests should still pass as they are. If coverage is missing, it is worth pinning down that an ISO 8601 expiry string becomes the expected UTC _expiresAtUtc, and that a missing property still throws.